The bird-sound script on the start screen uses a cryptic field name, `_playn`, for the flag that lets the bird sequence begin again. Readers cannot tell what it guards. It should have a name that says what it means, and behaviour should not change.

Right now `Update` starts the `playBirds` coroutine whenever `_playn` is true and `_clicked` is not true. It then sets the flag to false. The coroutine sets it back to true at its end, after its final three-second wait, so the sequence loops until a click. The name `_playn` says none of this, which is why both sites carry explanatory comments. I am renaming it to `_canPlayBirds` because it reads naturally in the condition and in the reset. This is a private field, so the rename only touches its declaration, the check and assignment in `Update`, and the reset at the end of `playBirds`. Nothing serialized depends on it.

There is a similar abbreviated flag in the next-map script, `_loadN`, and I am renaming that one to `_loadNext` alongside this. In both files the logic stays exactly as it is. A click still lets a running sequence finish, and the next-map flag still is never cleared. There is no new behaviour to test. What a quick check should confirm is that the birds still loop before a click and stop starting after one.